Some database lookups in this code read fields from a result set without checking that a row came back. Missing finance-charge data or an unknown branch can then fail or return garbage. One alias check also leaves its result set open on every path. These lookups should tolerate empty results and always release their results.

Three spots need attention. The finance-charge query already checks that ExecuteSQLStringWithRs succeeded, but it then reads TotalFinanceCharges straight away, even when no row came back. The default-warehouse lookup ignores the return value entirely and calls FieldValueInt(0) unconditionally. So a BranchID with no GLBranches row, or a failed query, leads to reading from an empty or invalid result. In the alias check, the method returns true or false without ever calling CloseResults on rs, so the result set leaks.

For the first two, I will add a HasMoreRecords() guard next to the success check. defaultWarehouseID and FinanceCharge then keep whatever value they already held when there is no row. That is simpler than throwing, and it fits how the rest of the code treats a missing value. For the alias method, I will close rs before the early return true and also before the final return false. I'm not restructuring with try/finally, to match the surrounding style. Tests should cover an unknown branch ID, a customer with no finance rows, and that the results are closed whether the alias flag is set or not.